The report chapters have been reorganised. The chapter tree now offers Settings, Commands and Parameters with their sub-chapters. The description pane next to the tree still looks up texts for the old chapter list (the GENERAL, OPE, COM, PAR and TOO groups, ELM and PRF). As a result, selecting a chapter in the new tree never shows the explanatory text meant for it. The pane should show the longer explanation for chapters that have one, such as the overall settings chapter and the user commands chapter. Every other chapter should simply show its title, so users see sensible help for whatever they select.

Right now the constructor fills m_descriptionsMap with about thirty entries keyed on the old eReportSettings values. Several of those values share one text: GENERAL_PostProcessor and GENERAL_General both use s71145010, and the three OPE_ settings use s71145011. When a node is selected, the handler takes e.Setting and checks the map first. If the setting is PRF, it uses the text carried in the event itself. Anything else falls back to the localised enum description.

The new report explorer builds its tree only from the new chapter values: Settings with its Info, Environment, Program, Kinematics and Format branches, then Commands and Parameters with their children. None of those are keys in the map, so the map branch never matches for anything the tree can raise. PRF is not a node in the new tree either, so the branch that reads e.Description is dead for this explorer. The event args that the explorer raises only carry a Setting, which probably means there is no per-node description to read anyway. Whether PRF and the other old values still exist in eReportSettings needs a check. If they are gone, the old map will not even compile.

I will rekey the map rather than try to translate every old key to a new one. Most of the old texts describe chapters that no longer exist in the same shape. Two of them still fit. s71145010 was the general post-processor text and belongs on the Settings root. s71145018 was the user command text and belongs on CommandsUser. Every other chapter falls back to its localised enum description. That is the same string guiChbTreeNodeBase uses for the node's Text, so the pane shows the chapter title. That matches what the task asks for and avoids attaching old texts to chapters whose meaning has shifted. I will also drop the PRF branch and update the comment above the lookup so it no longer mentions PRF nodes.

Dictionary.Add still throws on a duplicate key. With only two entries that is easy to keep right, and the existing comment about each setting appearing once stays true. The fallback branch is unchanged, so a setting with no enum description behaves as it did before. Removing the ContainsKey check is not worth it. The map-first order is what lets a chapter with a long text override its title.

Beyond this file, the strings s71145011 through s71145038, apart from s71145018, are probably no longer used here. I still need to look at whether anything else uses them before deciding to keep or drop those resources. If the old enum values have been removed, any other switch or map that names them has to change in the same step. The report generator that consumes GetContents also has to understand the new chapter values. That is outside this file, but it goes hand in hand with this change.

A test should construct the pane and confirm the constructor does not throw. Selecting Settings should show s71145010 and selecting CommandsUser should show s71145018. A chapter without a map entry, for example CommandsMove or SettingsKinematics, should show its localised enum description, which is the same text as the node's title. It is also worth checking that each sub-chapter under Settings shows its own title and does not inherit the Settings root's text.